Combining a repeated scan into an existing detail line goes wrong in several ways. The existence check matches on the tare and pack scans, but the quantity update ignores them, so several unrelated rows can all change at once. Fractional quantities, stocking quantities and sums are cut to whole numbers. On machines whose culture uses a comma as the decimal separator, the generated SQL breaks. The entered-bin lookup also never returns the entered bin. Combining should change exactly one matching row, keep decimal values intact under any culture, and return the entered bin.

Today, when a scan is added, the existence check counts Details rows matching ID, item, tare, pack, lot, bin, serial, TareScan and PackScan. UpdateQuantity then builds its filter from only the first seven of those fields. The existence check and the update therefore disagree. Rows that differ only in their scans pass the check's intent but are still caught by the update, and when several rows match, every one of them is overwritten with the same new quantity. I want UpdateQuantity to use the same fields as the check, and on top of that to pin the update to a single row. I do that by looking up MIN(Counter) under the same filter and appending a Counter condition. Counter is an integer, so reading it with ExecuteScalerInteger is fine. The comment beside the count check needs rewriting to say the two filters now agree and that only the first row changes. The scan values have to be reachable inside UpdateQuantity, so I still need to confirm how sTareScan and sPackScan get there.

The arithmetic has its own faults. Quantity and StockingQty are read through ExecuteScalerInteger, so 2.5 becomes 2 before the delta is added, and the stored value loses its fraction on every combine. Those reads should go through ExecuteScalerDecimal. The new value is then written back with a plain ToString(). Under a culture such as German that produces "2,5", which SQL reads as two values and the UPDATE fails or goes wrong. Formatting with CultureInfo.InvariantCulture fixes this, which means adding System.Globalization.

The INSERT path has the same culture problem. dQuantity, dWeight and dStockingQty are concatenated implicitly, so they pick up the current culture's format. The comment there even says so. I'll format all three with the invariant culture and update that comment. The integer fields can stay as they are. ExecuteSum has a related issue: it routes the scalar through CmdResponse via ExecuteScalerInteger, so sums of decimal quantities are truncated. I'll read the sum into a local decimal from ExecuteScalerDecimal, zero it on db.Exception, and return it. I'll leave CmdResponse reset to 0 as before.

LookUpEnteredBin sets bMinLookup, and the record reader returns early in that mode so it doesn't touch columns a minimal query lacks. The early return also skips EnteredBin, so this lookup, whose whole point is the entered bin, never fills it in. I'll have the minimal branch scan the reader's field names and read EnteredBin only when that column is present. Other minimal lookups keep working unchanged. I'll also add Bin to the select and the GROUP BY, since the query already filters on it.

One edge case needs care. If nothing matches the filter in UpdateQuantity, MIN(Counter) is NULL, and what ExecuteScalerInteger returns for that needs a look, probably 0. The appended Counter condition would then match nothing, and the UPDATE would touch no rows. Normally the caller only reaches UpdateQuantity after the count check succeeds on the same fields, so this should not arise in practice. It is still worth confirming how ExecuteNonQuery reports zero affected rows.

Tests should cover several cases. Two rows with identical ID, item, tare, pack, lot, bin and serial but different scans: combining must change only the row whose scans match. Two fully identical rows: only the lower-Counter row changes. A fractional quantity plus a fractional delta must keep its fraction. The same operations, plus an insert, must work under a comma-decimal culture. ExecuteSum must return a non-integer total. LookUpEnteredBin must populate EnteredBin.